The Survivor setup helper in SurvivalTests accepts an optional player-name parameter that no test appears to override. The player should always be built under the scene's own name, "AdvancedPlayerMobile", so the fixture is simpler to read and cannot drift from what the scene holds.

Survivor builds the weather system, the bars, the message canvas and the player, then runs the first frame. Today it takes an optional name that defaults to "AdvancedPlayerMobile" and passes it to Make for the player object. The doc comment already describes the player "as the scene holds them", yet the parameter hints that callers might name it otherwise. Code that looks the player up by name, if any exists, would then be tested against a player the scene never has. I mean to drop the parameter and hard-code the name in the Make call, leaving weather as the only option.

The other choice is to keep the parameter and document it. That keeps a knob nobody is meant to turn, so I prefer the narrower signature. Before removing it, I still need to search the test file for any call that passes a name, positionally or as "name:". Any such call would stop compiling and needs fixing. The tests themselves need no new assertions; the compiler checking the callers is enough.